The LaTeX-to-MathML tree code is hard to read and maintain because its node types have opaque short names like XK, RK, GL, DL, YK and SK. Anyone working on the converters has to remember what each letter means. These types should get descriptive names that say what each node represents: node, block, text, space, math mode and document. The rename must leave the conversion output unchanged.

In this file, iN walks a node's children. When a child is an RK whose text starts with textModeMarker and another child follows it, iN builds a GL through createTextElement, copies in the next node's kq() text, and recurses. The logic is fine. The trouble is that XK, RK and GL tell the reader nothing, even though the comments already talk about "marker nodes" and "text elements". I'm renaming XK to LatexNode, RK to LatexBlock, GL to LatexText, DL to LatexSpace, YK to LatexMathMode and SK to LatexDocument. This is a pure type rename. Behaviour, member names such as kq, cD and Tw, and the collection type XP all stay as they are, so the change stays mechanical and easy to review.

A rename only holds if every reference moves with it. That covers the class declarations, the document class and its subclass relationship, the space-replacement pass with createSpace, and the block/mathmode reshaping passes (wL, xL, zL, bM). Other files probably use these types as well, and each still needs a look. No runtime behaviour is meant to change, so the build succeeding is the main check. Existing conversion tests should give identical MathML, especially for text-mode markers like "\latexTextModetextit" and for a trailing marker that has no following node.